Many comments in the timeline control refer to members by short, unclear names such as b(), c(), h(), d(), t(), H(), akf, or a().a().a().a(). None of these names appear in the code around them. A reader cannot tell which method, property or field a comment means, so notes on ordering rules, tie-breaks and scroll bounds are hard to use and easy to misread. Every such comment should name the real member it describes, with the meaning of each note unchanged, so the comments can be checked against the code and trusted during maintenance.

The code in this control uses readable identifiers throughout: base.Margin, itemTemp.Lane, area.NodeIndex, areaResult.Parent, focusedItem, and the chain GetGroupDescriptorNode().ParentNode.Children.Group. The comments next to that code use other names. The scroll handler hides itemEditor when its new top lies "above base.h()", but the condition compares against base.Margin. The FindPreviousItem tie rule speaks of "its d()", but the test reads itemTemp.Lane. The area lookup returns the first area whose "b() equals searchTag", but the comparison uses area.NodeIndex. The code is right and the comments are wrong, so the fix is to the text only.

Many mappings can be read straight from the statement below each comment. Those cover base.Margin in both places, Lane in both tie rules, NodeIndex, Parent, and focusedItem in place of akf before Update(). The group-row note in OnScrollFindNext maps to GetGroupDescriptorNode().ParentNode.Children.Group, because the loop tests exactly that chain. Other mappings sit in code further away. InvalidateLayout's "layout pass (b)" and "item pass (c)" need me to check what runs when measuresPending and itemsLayoutPending are set in the paint path. I expect CalculateChunks and DrawTimeline, and the list in the paint method probably runs UpdateMinMaxDates, UpdateLayouts and InitializeValueLists between them. The ancestor-expansion note should name the same pair that the Return-key handler calls after changing Expanded, probably FormatGroupRowList and LayoutItems. The rowCache filter "a(currentItem)" needs a look at the call it describes, probably IsDescendant. I confirm each of these against the calls before writing it in.

I won't do a global find-and-replace. The same letter stands for different things in different places. "b" means the layout pass in one comment and NodeIndex in another, and "a()" means Parent in one place and part of a four-step chain in another. Each comment has to be resolved from its own context. I also won't delete the comments. They hold real facts: the order in which pending work runs, that the expansion calls happen once and only if something expanded, and the exact tie-break for items that start on the visible edge. Losing those costs more than fixing the names.

Other files in the control have the same problem. The zone-focus and selection code uses b, a() and row.c(). The keyboard handler's scroll example uses h(), d() and e, and the load path says K for RebuildRows. The data-binding code says x() for InitSource and ajl for ownerIndex. I apply the same rule there: name the member the adjacent code actually uses. The keyboard example is one case where I need care. It should read VScroll.Value and LargeChange, and the arithmetic stays as it is (10 + 5 = 15, a target at 15 gives 16 > 15, new value 11).

Edge cases are mostly about wording. A name must not shift the claim a comment makes. The "below the client bottom or above base.Margin" note must still describe the two-sided test on Top + offset. The header-strip note must still say the height is base.Margin + 1, which matches the assignment to client.Height. Where a comment names a method, I keep the call form or its absence consistent with how nearby comments already write it.

No behaviour changes, so no functional test is needed beyond building the project to confirm nothing outside comments was touched. What I want to pin down is that every identifier a comment names exists and is the one the nearby code uses. A search through the comments for short parenthesised names, and for leftovers like akf or ajl, should find none once I'm done.